The navigation/GPS update code uses numbered names like hit2 and hit3 for its NavMesh sample results. The numbers carry no meaning and suggest there is a "hit1" or some ordering when there isn't. This is part of a wider pass replacing cryptic or misleading names across the project. Each sample result should get one plain, consistent name, with no change in behaviour.

Right now the code samples the NavMesh in three places. Two of them take StoredDest, sample within 500 units with area mask 1, and on success call Agent.SetDestination on the sampled position. The third samples the vehicle position from VehicleSetupManager and calls Agent.Warp with the result. The out variables are named hit2, hit2 again and hit3. Each is used only inside its own if block right after the sample. The suffixes probably exist only because someone feared a name clash. Calling all three plain hit reads better and matches the other renames in this pass, such as KeyWasDown, IsCompleted and VehiclePrice.

The real risk is C# scoping. A local declared in an enclosing block cannot share a name with one in a nested block, even if the nested one comes first. So before I rename, I need to confirm that the three declarations sit in separate, non-overlapping scopes. This matters most for the hit3 site, which is not inside an else, so any hit inside its method's nested blocks would clash. The destination-sampling block appears twice, and a shared helper would be tempting. That goes beyond a naming pass, though, so I'm leaving the structure as it is. The check afterwards is that the project compiles cleanly. Agent warping, SetDestination and the ValidPosition/ValidDestination flags should all behave exactly as before.